Two things go wrong in group replies and downloads. When group images are downloaded into a folder under a given name, the image is looked up and cached under that given name instead of its real one, so it may not be fetched correctly. Also, the "[机器人名片]" placeholder shows the robot's nickname instead of its group card. Both should use the right value.

In the group-image loop I work out saveName, which is the given name plus the image's extension, or the real name when no name is given. I then pass saveName into DownloadGroupImage as if it were the image's name. Inside, the temp file is built from Path.GetTempPath() and saveName, and that same value probably drives the fetch. With a given name such as "pic", the image is fetched and cached under "pic.ext" rather than its own name. Two different images with the same given name could also share one temp file. When no name is given, saveName equals imgName, so that path already works. The fix is to pass imgName and build the temp path from imgName too, and to leave the final name to be worked out from lastImgName inside. The IsUnderFolder check on the temp path stays as it is.

In ReplaceVAL, the "[机器人名片]" placeholder uses m.Nick, which repeats the nickname. It should use m.Card, while "[机器人名片或昵称]" keeps CardOrName. Tests should cover a named group download (and the QQ folder variant). They should check that each file lands as "pic" plus its extension, and that a second run fetches nothing. They should also check that a robot member with a card yields that card.